When an NFS-e is cancelled at the city hall, the system goes on to reverse the sale even when the reversal checks fail. It does this when the sale's bill is already paid, the order is in use, items are in the bin, or the NF-e or CF-e blocks it. The warning balloons appear, but the order and its bills are reversed anyway. A failed background load can also let a reversal run on incomplete data. The reversal should stop whenever a check or a load fails, and the user should see why. The cancellation message should no longer claim the sale was reversed.

The reversal path starts two background workers, bgW1 and bgW2. Each completed handler bumps bgConcluido, and at 2 it calls ConsistenciasEstornoVenda. That method builds a fresh mensagem_erro and runs its checks: order in use, bills with baixas > 0 still active, items whose situacao is false, NF-e already sent or cancelled, CF-e linked. Each failing check shows a balloon, but none of them writes into mensagem_erro. So the final test, "mensagem_erro not empty → say NÃO É POSSÍVEL ESTORNAR and call TrataFormularios", never fires, and the reversal always goes ahead. That explains the bug: every check is advisory only.

The fix is to append a short reason to mensagem_erro next to each balloon that is meant to block. The closing balloon then lists those reasons. I keep the Modelo_Nota == 12 service-note checks as warnings only. In this flow the NFS-e has already been cancelled at the city before the reversal is requested, so that note is always transmitted and cancelled, and blocking on it would make the service reversal impossible. I leave a comment there so nobody "fixes" it later.

Worker failures need the same treatment. If dtPedido is empty, bgW1 throws on Rows[0], and the completed handler still counts it as done, so the checks run on half-filled tables. I collect e.Error.Message from both completed handlers into a string field and seed mensagem_erro with it, so any worker error blocks. ConsistenciasEstornoVenda reads dtPedido.Rows[0] too, so it needs a Rows.Count > 0 guard. Without that guard it would just throw again instead of reporting. I could abort inside the handler, but seeding the message keeps one exit path through TrataFormularios.

While reading the workers I find more defects that corrupt the data the checks rely on. bgW2 writes the shared strConsulta field while bgW1 is using it, so it gets its own local. The loop that strips dtNota's columns removes index i while going upward, which skips every other column. It should walk down from Columns.Count - 1 to 1. The method that throws when a bill's saldo is below its valor catches its own exception and returns normally, so its veto is lost. It keeps showing the message box but rethrows, and the caller can then abort, probably through its outer catch.

In the reversal itself, the NF-e send file whose name matches nfe_chave_acesso is deleted before estornar.RetornaUpdate runs. A failure there leaves the file gone while the database is unchanged. I remember the FileInfo and delete it only after RetornaUpdate returns. Another file's cancellation message currently says the sale was reversed. It should say the reversal was started, because it may now be refused.

A test should send the NFS-e and then mark the sale's bill as paid (baixas = 1, saldo = 100). Cancelling should still show "CANCELADA NA PREFEITURA", but after waiting, pedido.situacao and titulos.situacao must both stay true. The existing cancellation and refusal tests should keep passing. Ideally there is also a case with an empty dtPedido that ends in the NÃO É POSSÍVEL ESTORNAR balloon rather than an unhandled exception.